With no hearts left, the map opens the heart box instead of starting the stage. Today that box's Ok button is live right away, so a player who has not bought hearts or waited for a full refill can press Ok and start a stage anyway. Ok should stay unavailable until hearts are actually restored, so a stage cannot start without a heart, and the heart-box test should check this.

The host wires the heart box's three buttons, ButtonBuy, ButtonOk and ButtonClose, through one Btns call, so all three come up live. The game itself probably turns Ok on only once a purchase or a refill completes (changeUiToComplete, which I still want to look at to be sure). Because the host leaves Ok active from the start, pressing it runs OnClickOk and can start a stage even though the unpaid purchase grants nothing. Rather than add a heart check inside the game's click handler, I keep Ok hooked to OnClickOk but have the host switch its GameObject off when it builds the dialog. That matches how the game expects the button to begin and leaves turning it back on to the game's own completion path.

The heart-box test keeps its flow through the failed purchase. After that it clicks CanvasPopupHeartbox/ButtonOk, waits, and takes another screen. It should check that the dump reports the button as inactive, and that exactly five trackEvent stage_beg lines appear, one per stage started with a heart, with no extra start from the blocked click. The existing checks for a main scene with 0 hearts last, and for the refill countdown, still have to pass after the added click.